After a passenger boards or is dropped off, the car regains control but stays frozen. Its constraints are cleared, yet the body is still kinematic, so physics never moves it again. Separately, a parking zone's fill progress resets whenever any collider leaves its trigger, not just the car's. The car should drive normally again after each stop, and only the car leaving should reset progress.

In Picked and in EndPoint's drop-off coroutine, the code sets RigidbodyConstraints.None and then sets isKinematic to true. So the controls come back on, but the rigidbody stays outside the simulation and the car cannot move. Setting isKinematic to false at both places fixes the stuck car. In the OnTriggerExit handlers of EndPoint, PickCharacter and truckEndPoint, every exit zeroes ParkingImage.fillAmount. An animated passenger or any other collider leaving the zone therefore wipes the parking progress. I'll gate the reset on the collider name. EndPoint and PickCharacter check "CarCollider". truckEndPoint checks "carCollider" in lowercase, and I still need to confirm that matches the truck's collider name.

In the pick-up/drop-off test, I'll grab the Car's Rigidbody and assert isKinematic is false at two points: right after boarding finishes, alongside the truckControls/truckCam checks, and again after the drop-off wait, when truckControls is back on. That pins down that the body is dynamic whenever control returns.